Local variable names in the Blazor pages for base infos, users and profile are inconsistent and often misleading. A paginated request object is called input or filter. Update and create requests are called _updResult or _result, as if they were results. Service responses and looked-up entries are all called res or del. I want every request object named request and every delete or update response named response across these pages, with no change in behaviour, so the code is easier to read and review.

In this file the pagination request built in GetBaseInfoListAsync is called input. In the enum description lookup, the matched entry from GetEnumsAsList is called res. The result of DeleteAsync is also called res, and only its null check decides whether to refresh the grid and show the toast. The sibling pages have the same problem in other forms: filter in Users, del in SystemBaseInfo, _updResult and _result for UpdateBaseInfoRequest and CreateBaseInfoRequest, and res used for both the response and the request in the profile dialog. None of these names is wrong for the compiler, but a request called _result, or two unrelated res variables in one file, mislead whoever reads the code. The fix is a plain rename: request for anything sent to a service, response for anything returned from a service, and entry for the enum lookup result, since that is neither a request nor a response.

I only rename locals. I don't change the service calls, the null checks, the FirstOrDefault dereference or the int.Parse calls. Those keep their current behaviour, and the existing comments about them stay accurate. Each new name has to be applied at every use inside its method so the code still compiles. There is nothing new for a test to pin down. A build plus the existing checks on the grid, delete, and create or update flows should show that behaviour is the same.